Forms that let the user choose an ebook or LaTeX recipe each fill their recipe dropdown on their own, and they do not reliably open on the recipe the user last used. Every recipe picker should list the project's recipes by name and preselect the project's most recently used recipe of that kind. When that recipe no longer exists, the current selection should stay as it is rather than cause an error.

The project keeps its ebook recipes in cProject.cEbookRecipes as clsEbookRecipe_Obsolete, its LaTeX recipes in cProject.cLatexRecipes as clsLatexRecipe, and the last choices in MRUEbookRecipe and MRULatexRecipe. Filling a combo from these, one name per recipe Key, and then selecting the MRU one is the same work on every form that offers recipes, so I am putting it in modSubs next to the other shared helpers instead of repeating it per form. There are two fill routines because the collections hold different types, and they share one selection routine. The selection uses FindStringExact, so a partial match never selects the wrong recipe. It sets SelectedIndex only when the index is 0 or more. A blank MRU, or a recipe that has been renamed or deleted, therefore leaves the current selection alone and throws nothing. Since the fill clears Items first, "current" after a fill means nothing selected. Callers should check SelectedIndex before they use it.

The next step is to have the export and settings forms call these helpers in place of their own loops, which still needs checking form by form. Tests should cover these points: the items match the recipe keys in collection order; the MRU recipe is selected; an unknown name leaves the index unchanged; refilling the combo does not duplicate entries.